The integration tests that drive the WCF client against a live iTunes connector cover track rating and paging of playlist tracks, but many other service operations are never exercised end to end. These include incrementing play counts, setting and reading cached artwork, grouped playlist views, removing a track from a playlist, deleting a playlist, and counting paged search results. Regressions in these paths would go unnoticed. The tests should cover these operations against the real connector so that breakage shows up in the test run.

The existing track test sets a rating of 80 through the WCF client and reads it back with GetCachedFileDetails at the Standard level, then closes the connector. The playlist test creates a playlist, pages its tracks into two chunks (two tracks, then one), and checks that three distinct persistent IDs come back. Nothing goes beyond that. I want to extend both tests rather than add new ones, because each already has the connector, the track and the playlist set up, and the new calls depend on that state.

In the track test I check that IncrementPlayCount on a fresh track returns 1. I build a small 4×4 bitmap, convert it with ToBinary, store it with SetCachedFileArtwork, and assert that GetCachedFileArtwork with false returns the same bytes. This needs System.Drawing to be available to the test project, which I should confirm. In the playlist test the grouped views depend on the index that the library scan builds. So I call ForceRefreshPlaylists first, then use WaitFor to poll GetTracksInPlaylistGroupedResults with GroupKind.Artist for "Ann" until Tracks is non-null. I expect "Blue Morning" and "Red Noon", sorted, so that the order of results does not matter. The reply type lives in elnoTo.Common.WCF.Response, so that namespace needs a using directive.

Next I remove the first paged track and poll GetTracksInPlaylistCount until it reads 2, since the removal may not be visible immediately. Then I delete the playlist and check that GetPlaylists(0) no longer lists "Three". Finally I assert that an album search for "colours" still counts 3 tracks. The point is that deleting a playlist leaves its library tracks in place.